The panic overlay view in the desktop client has comments in two languages. Some, like the note about keys passing through when the view is folded into the bar, are in English. Most, including the class summary, are still in Dutch. Contributors who do not read Dutch cannot follow why the view handles focus, locking, the top copy in the OverlayLayer, and auto-lock suppression the way it does. Please translate the remaining Dutch comments into English so the file reads in one language. Keep the meaning exact and leave the behaviour untouched.

This view shows the panic alert in the user's window and puts a copy into the OverlayLayer when the screen is locked or another layer covers the window. A few of its comments are already English: the note that keys pass through when folded into the bar, the re-check inside the posted focus action, and the remark on TopCopyZIndex sitting above the lock screen's prompt. The rest are Dutch. That covers the XML summary on PanicOverlayView, the notes on CanWatch and Watch, and the explanations around SuppressAutoLock, Reevaluate, FocusHost, CopyAsync, OnKeyDown, OnLockChanged, UpdateTopCopy and the copy's creation and removal. The mix is the whole problem. Nothing in the logic needs to change.

The job is translation only, so I stay close to the Dutch wording and do not reinterpret it. These comments describe intent that is not obvious from the code, and a drift in meaning would mislead the next reader. Take Reevaluate: the note says the watcher must not keep running under a different identity, so it is stopped. The code matches. It calls watcher.Stop() when WatchingUserId differs from Svc.Auth?.UserId, and then calls Start() only if CanWatch and PanicWatcher.AppliesToCurrentUser hold. The English has to keep that "stop it" meaning.

FocusHost needs the most care because its expression is dense. With no top copy it returns this view. With a copy whose OverLock is false it returns that copy. Otherwise it returns null. So the comment should say the focus goes to this window without a copy, to the copy when there is one, except above the lock screen. The focus note near IsConfirming should also stay accurate: during confirmation focus sits on cancel, and afterwards it returns to the silence button.

OnKeyDown has two conditions to get right. Escape while confirming runs CancelResolveCommand. Outside the lock screen, meaning when OverLock is false, Enter and Escape are marked handled. OnLockChanged cancels a confirmation in progress when Svc.Reauth.IsLocked is true. For UpdateTopCopy, the Dutch says the copy appears while the alarm is active and either the screen is locked or the layer visibly shows something else, and disappears otherwise. That matches LayerIsCovered, which checks for visible children other than _topHost. I keep the "or" and the word "visibly" so the comment stays tied to that check.

I also keep the existing structure: the section divider about what the lock screen may show, the XML summary form on the class, and the inline placement of each comment. Code, identifiers and string literals stay as they are, and I leave the comments that are already in English alone. Other files in the feature may get the same treatment, but that is separate work. In this file, only comment text changes.

No behavioural test applies, since the compiled output is unchanged. The check is that the project still builds, which catches any broken XML doc tags or accidental code edits. A quick search of the file for Dutch words should then come back empty. Any existing tests covering panic overlay focus and lock handling should pass without modification.